While a first sync is storing mail, the main page does not refresh until the events stop. Each new event pushes the delayed reload later, so users see nothing new during a long sync. The reload should run a short, fixed time after the first event, however many more follow.

Today `_timerCount` starts at 0, and each event that finds it at 0 or below sets it to 1 and starts `_timer`. Per the existing comment, a tick takes the count to 0 or below while the reload is still pending, so the next event resets it to 1 and the reload moves later. A steady stream of events, as during a first sync, keeps deferring the reload. A debounce is the wrong behaviour here; I want a throttle that fires a fixed time after the first event.

I keep the counter and narrow the reset condition instead of adding a separate "pending" flag. The count of -2 means the reload has run. The count starts at -2 so the first event schedules. While the count is 1, 0 or -1, events leave it alone. Only below -1 does an event set it back to 1. The tick handler probably decrements the count and reloads when it reaches -2. I still need to check that it stops there and does not go below -2, or the rule would break. A test should fire events faster than once a second and check that the reload comes after a bounded number of ticks. It should also check that an event after the reload schedules a new one.